The native-to-managed callbacks in the domain model wrapper classes, such as Domainmodel_CoaxialityTolerance and Domainmodel_WireOccurrence, route their calls through the wrong managed types. The SDAI callbacks for setInverseCounterParts, resetInverseCounterParts, both putAttr overloads and unsetAttr go through OdDAI_OdDAIObjectSDAI. The drawing callback subViewportDraw goes through OdGiDrawable. Calls coming from the native kernel should reach the members that belong to each entity's own class chain. This matters so that callbacks behave the same in every domain model class and keep working against the current SDAI wrapper hierarchy.

Each director method here is a private bridge that native code calls back into. Today, the SDAI bridges cast `this` to QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI before calling setInverseCounterParts, resetInverseCounterParts, putAttr or unsetAttr. In Domainmodel_CoaxialityTolerance the cast first goes through (Domainmodel_CoaxialityTolerance)this. The drawing bridge casts to QUALENIX.Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. Every bridge except the putAttr pair wraps its call in the same catch blocks, which hand OdEdEmptyInput, OdEdOtherInput and so on to DOMAINMODEL_Globals.throw_native_OdError.

The cause is the choice of target type. A C# cast decides which declared member the compiler binds to. These entities are application instances, so the members that should answer these callbacks probably sit on OdDAI_ApplicationInstance and not on the more general OdDAI_OdDAIObjectSDAI. Binding through the general type risks picking up a different member, or one hidden with `new`, or simply failing to compile if the hierarchy no longer exposes it there. I still need to check how these members are declared along the chain. For subViewportDraw, an explicit base cast adds nothing, and calling it on `this` lets the compiler resolve the member on the class itself.

I could add OdDAI_ApplicationInstance-specific overloads or override these members in every domain class. That would mean far more code spread across a huge number of entity classes. The smaller fix is to keep the bridge shape and change only the cast target. For subViewportDraw, I drop the cast and call this.subViewportDraw. For the SDAI members, I keep the cast but make it OdDAI_ApplicationInstance. In the CoaxialityTolerance file I leave the inner (Domainmodel_CoaxialityTolerance) cast as it is. It is redundant but harmless, and I don't want to change more than needed.

Everything else in these methods stays as it is. The name-based putAttr keeps wrapping the incoming value as new OdRxValue(val, false), so the native caller still owns it. The attribute-based overload still wraps the explicit attribute through GetRXObject<OdDAI_ExplicitAttribute>(explicitAttr, true, false) and the value without ownership. subViewportDraw still obtains its OdGiViewportDraw via GetRXObject(arg0, false, false). The catch chains and their mapping to throw_native_OdError do not change. The putAttr bridges keep having no try block, the same as today.

The same pattern repeats in many entity classes, WireOccurrence among them, and the files differ in indentation and catch layout. So the same edit has to be applied in each one, keeping each file's own formatting. I also need to confirm that OdDAI_ApplicationInstance is reachable from every class that gets the new cast. A class whose chain does not pass through it would fail to compile or would throw InvalidCastException at runtime. I should also check whether other bridges further down, such as getDynamicAttributesKeyData, use the same old cast and need the same treatment.

A test should build a managed subclass of one of these entities that overrides setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr and subViewportDraw. It should then drive each call from the native side and assert that the override runs. It should also check that putAttr returns the override's bool unchanged, and that a value passed into putAttr stays valid on the native side afterwards. Finally, throwing OdEdEmptyInput from an override should still come back to native code as a native OdError.